The generated vfiler proxy wrappers pass flag-derived switch values wrapped in redundant casts, such as `(bool)` around comparisons that are already boolean. This clutters every call site and makes the bit-to-switch mapping hard to read. Simplify these call sites so the mapping reads directly, with no change in behavior.

The Invoke wrapper builds its command by calling BuildInvokeCommand with named arguments. It derives Synchronous and Secure by masking commandSwitches with InvokeAttributes.Synchronous and InvokeAttributes.Secure and comparing the result to 0. Each comparison is then wrapped in an explicit `(bool)` cast and extra parentheses. A `!= 0` test already produces a bool, so the cast does nothing and only hides the mapping. I will drop the cast and the outer parentheses and keep the masked comparison itself.

Operator precedence is the edge case. `&` binds more loosely than `!=`, so the AND has to stay parenthesized; otherwise it would become `Secure & (commandSwitches != 0)`. If the builder parameters are nullable booleans, a bool still converts to them implicitly. The same cleanup applies to the sibling New, Remove, Set and Complete wrappers, including their casts to the parameters' own types. Tests should check that each bit maps only to its own switch, that 0 sends no switches, and that a value of 3 sends both.